When a new game starts, the calendar does not reliably show 1 Month_1 2100 from the first frame. Today the tests reach that date only by calling ResetDate by hand, which hides whether the game really sets it. A new game should open on 1 January 2100 with the cameras as they are at startup. A loaded game must keep the date from its save. The economy tests should also check that the law window shows the signed law's localized title and description.

The calendar test starts a new game, runs past midnight to see day 2, and only then calls Ui.ResetDate to check the reset gives "1 Month_1 2100". That proves ResetDate works. It does not prove a fresh game starts on that date. I want the starting date to come from the game itself. The simplest hook is the game UI being shown, so I'm adding an OnEnable to USER_UI that calls ResetDate and SetStartupCamera. Doing it there covers every way into a new game, which is probably better than patching one new-game entry point. The catch is loaded games: they already have their mode chosen and their date from the save. So OnEnable has to return early when Mode_Selected is set. That guard also keeps a later re-enable of the UI from wiping the date in progress. The camera tests probably rely on the same startup setup, since they check that NORMAL's cullingMask equals CamDefault.

The test then asserts the 2100 date right after NewGame, before any run. It keeps the midnight check and drops the manual ResetDate call. In the law part of the economy test I'm switching from law 5 to law 14. I'm also checking that signing it sets LActive, LawSign and LSignDateD as before, and that LawTitle and LawDescr show Loca("LawTit14") and Loca("LawDes14"). That way the window's text is pinned, not just its flags. Why law 5 was a poor pick is worth a look. It probably overlaps with the admin flag checked just before.